When a test's dialog answer fails, for example because it cannot find a button or text box, the exception is lost inside the timer tick and the modal dialog stays open, so the test hangs. A failed answer should close the dialog and make the test fail with the cause.

AnswerDialog records the forms open beforehand and starts a 100 ms timer. On each tick, the timer looks for a new visible form and, once it finds one, stops itself and runs the answer callback on that form. Meanwhile _Call runs the modal dialog. If the callback throws, for instance when FindControl or ClickButton finds nothing, the exception leaves the Tick handler inside the message loop. The dialog is never dismissed, so _Call never returns and the test blocks instead of reporting anything.

I want to catch the exception inside the tick and keep it in a local. Then I close the dialog so the modal call ends, and after _Call returns I rethrow it wrapped in an InvalidOperationException with the original as the inner exception. Rethrowing from inside the handler would not help, because the caller is still stuck in the modal loop.

Closing the dialog may hand _Call a Cancel-like result, but the stored failure has to win over that result. A test should answer with a callback that throws and assert that AnswerDialog raises promptly, carrying the original exception as its inner exception.